The billing code in bBillsCommon assigns the loan-charges voucher type using an old VoucherTypesEnum member name. That name no longer lines up with the voucher-type names used elsewhere, so the code needs to use the current name. Loan-charge bills on loan accounts must still be tagged as loan-charge vouchers.

When a bill is for a loan account, this code first sets VoucherType to LoanRepayment. If TrnType is TransactionTypeEnum.LoanCharges, it then sets VoucherType to VoucherTypesEnum.LoanCharges instead. The voucher-type names are being brought into line across the project: Contra, Cash, Other/Others and CashReceipt move to their "...Voucher" style names, while CR_Clearing and PpfWithdrawal become ClearingCredit and PPFDepositWithdrawal. The loan-charges voucher is probably now called LoanChargesVoucher, so the old reference here has to follow.

The fix is a rename only, and only on the VoucherTypesEnum side. TransactionTypeEnum.LoanCharges is a different enum and keeps its name. I am not adding an alias or keeping the old member. Every consumer should agree on one name, and uDailyTransactions already compares against LoanChargesVoucher to fill DueCharges, so a stale name here would break that match. The remaining uses of the old member name across the project still need a search. A test should check that a loan-account bill with TrnType LoanCharges comes out with VoucherType LoanChargesVoucher, and that other loan bills stay LoanRepayment.